Two local variables in the log-handling code have misleading names. The log entries list passed to the upload is called `nsString`, although it is not a string, and the HTML builder is called `s`. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In the upload command, the live `LogToMemory.Entries` list goes into a local called `nsString`. The code checks it for null and a non-zero `Count`, then passes it to `Coordinator.Instance.DumpLog`. The name suggests a native string, which it is not, and that is confusing next to the comment saying the live Entries list is handed to DumpLog. I'll call it `entries`. In the property that renders the log as HTML, a `StringBuilder` seeded with `LogHtmlHeader` is called `s`. It gets one `<p>` paragraph per log item, then `LogHtmlFooter`. I'll call it `html` so the chained appends read clearly.

This is only a rename inside two local scopes, so nothing outside them has to change. I'll leave logic, control flow and comments alone, including the null/Count guard and the try/catch around `DumpLog`. The compiler catches any usage I miss. No new test is needed. Existing checks, if any, should still show the same HTML output, and the empty-log case should still return `EmptyLogHtml`.